The loan list for the filing service ("seznam výpůjček") misbehaves in two cases. With the "vypujceno" state selected it returns nothing, so current loans never appear. When "Vlastni" is set but no internal subject is supplied, it fails. Both cases should list the user's own current loans.

For the seznamVypujcek list type, the filter builder already adds a condition that the loan state is not 0. The StavVypujceniEnum.vypujceno branch then adds a state equals 0 condition. Together these two can never both hold, so the list comes back empty. Separately, when Vlastni is true, the code reads _model.InterniSubjekt.ixs_fun without a null check. The subject condition two lines below already falls back to SessionInfo.IxsSu when InterniSubjekt is null, but the function condition does not. The vypujckaVnitrni case dereferences the same property unguarded too.

I'll skip the equals-0 condition only for seznamVypujcek, which already constrains the state, and leave it in place for the other list types. For the function filter, I'll fall back to SessionInfo.IxsFun when the subject is null, matching the existing subject fallback. I'll also guard the vypujckaVnitrni branch. The test should check that vypujceno yields the same overdue loan as aktualni, and that Vlastni with a null InterniSubjekt still returns it, filtered by the signed-in user's function and unit.